Reading a card right after another patient's card can bring back the wrong person. The card's own reading gives only the medical certificate number and leaves the certificate number and name from the previous patient. The patient query then goes out under those stale values, and for an e-voucher it sends the token where the centre expects the certificate number. Each card read should ask for and show only that card's person.

At the start of a read, the card handler clears Global.businessType and sets certType to "01", but leaves Global.pat.name alone. In the branch that parses the reader's JSON, only mdtrtcertNO is taken from "IDCardNo", so certNO stays whatever the last patient left, until the centre's reply overwrites it. The query that builds the mdtrt_cert_no/psn_cert_type input therefore asks with the previous person's certNO. It also passes ConvertMdtrtcertNo(true), which for an e-voucher gives the token ("EC-TOKEN-1" in the tests) instead of the certificate number the centre wants. I could wait for the reply to correct things, but the request itself is wrong, so that is too late. Instead I clear name alongside businessType, set both certNO and mdtrtcertNO from "IDCardNo" and take the name from "Name" in that branch, and switch the query to ConvertMdtrtcertNo(false). The token form is still there for whatever uses the voucher's own number.

If the reader's reply has no "Name", the name ends up whatever getDestValue returns for a missing key. That still beats a stale name, though that helper probably needs a look. The test should read one patient, choose card "02" and read again, then check that certNO is the new person's (LiSi). The e-voucher test should keep the token for true and the certificate number for false.